Changing a dragon's armor to a piece that shares only its model or only its texture with the worn one is wrongly treated as already worn, so the swap never happens. Separately, when the dragon root is missing, the worn armor is removed and the new piece still gets attached. A swap should be skipped only when both match, and a missing root should leave the current armor as it is.

Right now the early-out in DragonArmorRequest compares modelName with _currModelName or textureName with _currTextureName, so one match alone counts as already worn. It then skips loading and hands complete the renderer from CurrModel. That is wrong whenever two armors share a mesh but differ in texture, or the reverse. The fix is to require both names to match. The comment above the check needs the same wording change.

In the load-finished path, UnWearCurrArmor runs before the dragonRoot null check. That check only logs a warning, so execution goes on to parent _newModel under a null root. I want to return right after the warning and call UnWearCurrArmor only once the root is known to be valid, so the dragon keeps its old piece instead of going bare. Whether the half-loaded _newModel needs cleanup on that early return still needs a look. Tests should cover a same-model, different-texture swap that now loads, a full match that is still skipped, and a null root that leaves CurrModel in place.